The error log dialog fails when a batch name does not end in two digits. For example, a name like '.M07 "Netz"' makes the batch column throw. Names shorter than two characters throw too. The column should show the batch number (7 in that example) for such names, and the dialog should not break.

Right now the batch column in the error log grid takes the last two characters of Fehler_Log(i).Meßstapel and runs them through Convert.ToInt32. That only works when the name ends in two digits. Batch names like '.M07 "Netz"' carry a trailing label after the number. For those, the substring is not numeric and the conversion throws. Names shorter than two characters make Substring fail. Either way, filling the grid aborts.

I want one helper in Funktionen, Meßstapelindex_aus_Dateiname_ermitteln, that pulls the index out of the name, so the parsing rule lives in a single place. Patching the substring logic inline would leave the rule buried in this dialog. Other places that read batch indices should probably use the same helper, and that still needs a look. The helper also has to decide what to return when a name has no number at all. Tests should cover '.M07 "Netz"' giving 7, a plain name ending in "07", very short names, and names with no digits.